The continuation arguments of the white outline's DrawProperty constructor call in the arrow shape code do not line up under the first argument. The misalignment makes the call harder to read. Re-indent them to match the file's alignment style, with no change in behaviour.

The white outline's DrawProperty is built with an opaque white Color, a width of 10F, the arrow's LineCap, FillMode and LineDashPattern, ArrowHeadStyle.None and ArrowHeadWidth.Narrow. The continuation lines sit further left than the first argument on the opening line. Because the variable name whiteLineDrawProperty is long, the opening parenthesis lands far to the right, and the wrapped arguments drift out of column. This is purely cosmetic. The values and their order are fine and match the comment above the call.

I will shift each continuation line right so it lines up under the first argument of the constructor. I am not reflowing to one argument per line starting under "new", because the nearby Shape call probably uses the same hanging alignment and I want to match it. No other code depends on whitespace, so nothing else needs to change. No test is needed beyond confirming the file still builds and the outline is drawn the same way.